When a component archive is exported with several components, only the last temporary manifest file is cleaned up. The manifests written for earlier components stay in the temp directory after the export, whether it succeeds, returns early or throws. Every manifest file the export creates should be removed before the method returns.

Right now the export method keeps one string, manifestXmlFile, and sets it inside the per-component loop to a temp path built from comp.DisplayName plus ".manifest". The finally block deletes whatever that variable last held, and only when it is not empty. If the loop runs more than once, each pass overwrites the variable, so earlier manifests are never deleted by the finally. The comment says "already deleted above", so some deletion happens earlier in the body. I still need to check whether that covers every manifest on every path. It clearly cannot cover an early return or an exception that comes partway through.

I'll keep a list of manifest paths and add each one right after its path is built, before serialization. That way a manifest that was partly written still gets cleaned up. The finally then calls CyFile.DeleteIfExists on each entry. DeleteIfExists already handles files that were removed earlier or never created, so no extra checks are needed. An empty list naturally replaces the old null-or-empty guard. I'll leave the single variable in place because the loop body still uses it. A test should export two or more components and then assert that no manifest for any of them is left in the temp path. It should do this both after success and after a forced failure midway through.